The method that fills the Boise trivia list, and the comment above that list, spell the city "Bosie", which doesn't match the `BoiseFacts` field it fills. Fix the spelling so the names agree and searching for "Boise" finds all the related code.

Right now the list is named `BoiseFacts`, but the comment above it reads "bosie facts". The private method that fills it is `LoadBosieFacts`, and `LoadTransition` calls it after loading `TransitionTexture`. The mismatch is only a typo, but it makes the code harder to grep and read, since someone searching for "Boise" misses the loader. I'm renaming the method to `LoadBoiseFacts` and fixing the comment to "Boise facts". The method body, the facts it adds and the list itself stay as they are.

Because the method is private, every call site should be in this class. The only caller I know of is `LoadTransition`, and I update it in the same pass. I should still search the file for any other `LoadBosieFacts` references so nothing fails to compile. Behaviour doesn't change, so no new test is needed beyond a successful build and the transition still showing facts.